Data type errors on members are filed and looked up under inconsistently named MemberProperty flags (DataType, Datatype), and offset errors under Offsets. The validity check in TypeDataBase and other consumers need to query errors under one agreed key. Otherwise a type or offset error stored under one name is missed by code that asks under another. The goal is a single consistent vocabulary across the block interface, safety and block logic code.

In TypeDataBase, validity is decided by asking the owning member, every IMember parent up the container chain, and, for a plain struct inside a DB, the declaration, whether they hold errors under MemberProperty.DataType. Other components store and query the same kind of error under their own names: the offset calculators, the extension-memory cleanup and the type-not-allowed check. Some of them spell it Datatype. Offsets and start values have the same split. A check like this only works if the producer and the consumer agree on the key. Since the enum is being consolidated so that Type, Offset and Value are the names in use, the right fix is to move every caller onto those names. Keeping aliases would let the two vocabularies drift apart again.

In this file the change is purely mechanical. All three lookups switch to MemberProperty.Type. The conditions, the parent walk and the member-id prefix matching stay the same. I still need to check that no remaining reference uses the old names, and that the enum bit values don't collide. A test should set a Type error on a parent member, and separately on a DB declaration entry for a child, then assert that the type reports as invalid.